The Cadastros menu lets staff open lists for agents, destination types and operators, but there is no way to reach client records. Staff need to register and maintain clients (personal data, contact, address, health notes, photo) from the same menu as the other registries.

The main menu builds a Cadastros dropdown in which each entry opens a list screen through Abrir and stores the returned instance back into a field on Telas. There are entries for agenteList, tipoDestinoList and operadorasList, so an opened list can probably be reused instead of duplicated. The new client screens need a way in, and the natural place is one more item under the same dropdown, following exactly that pattern. A separate top-level menu or a direct form instantiation would break consistency and skip whatever reuse Abrir provides.

I place "Clientes" after "Operadoras" and before the dropdown is added to the menu bar. This needs a clienteList field on Telas and a client list form compatible with Abrir, and both still have to exist. ClienteForm is already built to accept an ILista to refresh. A test should confirm that clicking "Clientes" opens the list, and that clicking it again reuses the screen in the same way the other entries do.